When a player finishes mounting or dismounting something, nothing outside the mount behaviour learns that the transition has completed or which way it went. Other systems, such as UI, audio or gameplay rules, need a single hook in the player context that fires once per finished transition. It should report the mountable involved and whether it is now occupied.

Right now the behaviour takes a mountable command from the context and drives a timed transition. When the timer finishes, the completion code may reset the mounted camera view, then clears _tickMountable and _transitionOccupant. The only outward signal is the camera callback. The command the behaviour already holds is the input side, a request to mount or dismount, so reusing it for completion would mix request and result. I'd rather add a separate command typed on a small value that carries the mountable and its mounted state. I'll install it in the context next to the existing mountable command, resolve it in the behaviour's setup, and null it in teardown, the same way _mountableCommand is handled.

The event must be raised before _tickMountable is cleared, because that field is the only reference left. I'll read IsMounted from _tickMountable.IsOccupied at that moment, not from a cached direction, so it reflects the real end state. The call is not null-guarded, so any context that uses this behaviour needs the new command installed. I still need to check whether other installers exist. A test should drive one mount and one dismount to completion. It should assert that exactly one notification fires for each, with the right mountable and IsMounted true and then false. It should also assert that nothing fires while a transition is still running.